The offline radio model is split across several partial files, and some methods exist twice: a copy in the main model file and a copy in a split file, with a conditional symbol deciding which one compiles. Today the main file's copies of CheckStationsAndRefreshAsync and DoRefreshAsync are the ones built, and the split files' copies are excluded. The split files should own these methods. The code should also use the current member names for seed types, sound quality, event initiators and event targets, so that the offline radio area builds and behaves consistently.

In the main model file, two blocks are compiled. The first covers the broken-download cleanup that ends by re-queuing tracks through Pipeline.DownloadTrack. The second is a private DoRefreshAsync that adjusts seed state per seed type before regenerating a mix. The third partial file has a matching CheckStationsAndRefreshAsync region, and the fourth has a public DoRefreshAsync. Both are wrapped in OFFLINE_RADIO_MODEL_REPEATS, and their comments say the main file holds the built copy. The main file's code also uses SeedType.UserHistory, NowPlaying and InstantMix, and the split files use SoundQuality.Standard, UserEventInitiator.Service and UserInitiated, and UserEventTarget.Radio. These are probably no longer the names the shared enums use.

I want each method defined exactly once in a normal build, with the split files holding the built copy. Swapping the guards does that. I wrap the main file's two blocks in OFFLINE_RADIO_MODEL_REPEATS, with a comment pointing at OfflineRadioModel.3.cs and OfflineRadioModel.4.cs. I also remove the guards and comments from those two files. I prefer this to deleting either copy, because it keeps the existing pattern of a single switchable symbol and keeps the main file's seed-type handling around for reference. The visibility changes too: the built DoRefreshAsync becomes the public one in the fourth file. CheckLimitAndDoAsync(offlineMix, this.DoRefreshAsync) still binds, but any caller that relied on the private version's seed reset needs a look.

Even in the now-excluded DoRefreshAsync, I update the seed names to User, PersonalisedMix and DynamicStream, so the copy still compiles if someone defines the symbol. One detail is generation.Arguments[(int)SeedType.PersonalisedMix]. It indexes by the enum's numeric value, so if the renamed members carry different underlying values, that index changes. This needs checking against the enum definition. In the split files, I change Standard to Normal, Service to System, UserInitiated to User, and Radio to Mix. That includes the check that only shows error dialogs for user-initiated adds, and the History.Delete target when a station is removed.

Tests should pin down the following. A build without the symbol has no duplicate member errors. Automatic refreshes record the System initiator and do not raise error dialogs. The quality fallback returns Normal when only a standard source exists, and Low when there is none. Removing a station deletes history with the Mix target. The broken-download check in the third file still re-queues zero-size tracks.